The run-mode and database-type names are inconsistent and misleading. The same embedded database goes by two different names depending on where it is checked. Local runs are labelled as "modeler" or "normal", and Cloud Foundry deployments as a self-hosted test cloud. Starting the server from the runtime controls also ignores the active configuration. Names should match what each mode really is, and starting the server should use the active configuration.

Today this context decides whether the built-in database is in use by comparing the active configuration's DatabaseType with DatabaseType.BuiltIn. The runtime launcher tests the same thing against DatabaseType.HSQLDB. StartServer sets ActiveRunMode to ProjectRunMode.RunModeler, while RunLocally sets ProjectRunMode.Normal, yet both mean "run locally". StartServer also calls the parameterless RunProject(), whereas RunLocally passes its IConfiguration. I want one value per concept. I will collapse the database value to Hsqldb and both local modes to ProjectRunMode.Local, and rename SelfHostedTestCloud to CloudFoundry, since the analytics factory that uses it is ForCloudFoundry. That is cleaner than adding aliases, which would keep the ambiguity alive. Every other use of the old enum values, including any persisted or serialized ones, still needs a look.

For StartServer I will pass projectManager.Project?.Settings.ConfigurationSettings.ActiveConfiguration, so it behaves like RunLocally. Because of the null-conditional, a missing project yields a null configuration, so I need to check that RunProject copes with null. Tests should pin down three things. StartServer must set Local and forward the active configuration. The database check must be true only for Hsqldb. The Cloud Foundry analytics event must carry CloudFoundry.